After updating to the newer Adaxes interop types, the scheduled task code no longer builds. The recurrence pattern enum members it uses have been renamed, and the old names no longer exist. The non-recurring member in particular now carries a different, "once"-style name. The code that reads and writes a task's schedule, and the check that deletes a one-time task after it runs, need to compile again against the new names. Behaviour must not change: every minute, hour, day, week and month setting should round-trip exactly as before, and deletion should still apply only to non-recurring tasks.

The scheduled task helper reads "adm-SchedulePeriodType" as an int, validates it against ADM_RECURRENCEPATTERNTYPE_ENUM and casts it into RecurrenceType. Which other attributes it reads depends on that type. For minutely, hourly and daily it reads an interval that defaults to 1. For weekly it reads a day-of-week mask that defaults to 0. For monthly it reads a day of month that defaults to -1. The write path mirrors this. It puts the period type, then puts "adm-ScheduleNumOfPeriods", "adm-ScheduleWeekDays" and "adm-ScheduleMonthDay" when the type matches, and null otherwise. After a task executes, it is deleted recursively only if "adm-ScheduleDeleteTaskAfterExecution" is true and the period type, defaulting to the "none" member when missing, equals the non-recurring member.

The break comes from the referenced type library. The members this code compares against, RCRTYPE_MINUTELY through RCRTYPE_MONTHLY, RCRTYPE_NONE and RCRTYPE_NONRECUR, are now exposed under the full enum-name prefix. The non-recurring one reads as a "once" member instead. Nothing in the logic is wrong. Every reference simply fails to resolve. The same kind of rename hits other files too. The property pattern code uses the ADM_PPIM_* info-mode members, and its custom-text check now maps to a "help" member. DirectoryType.ActiveDirectory becomes OnPremise. I'll fix those alongside this file, and there are probably further spots elsewhere that still need a look.

I'll swap each reference to its renamed member and leave the structure alone. I could compare against raw integers, or declare local aliases for the old names, but both would hide intent. Raw integers would also stop the compiler from catching the next rename. The enum is already the vocabulary this code speaks, so staying with its current names keeps the comparisons readable and type-checked.

The mapping needs care. NONE must stay the "none" member, because it is only the fallback when the attribute is absent. NONRECUR must become the one-time member, not NONE. Mixing those two up would compile fine but silently change the deletion check. It would then either never delete a flagged one-time task or treat a task with a missing period type as deletable. I also need to confirm that the renamed members keep the same numeric values. The period type is persisted as an int, and the weekly mask is cast from an int. If the values shifted, existing tasks would be misread even though everything compiles. I expect the values are unchanged, since this looks like a naming cleanup, but I'll check the enum definition.

Everything around the names stays as it is. That includes the interval default of 1, the mask default of 0, the month-day default of -1, the nulling of attributes that don't apply, and the recursive delete flag. The comment saying that recurring tasks survive even with the delete flag set still holds, so it needs no edit.

For tests, I'd round-trip a pattern of each recurrence type through write and read. Each should come back with its interval, mask or day intact, and the attributes that don't apply should be cleared. A missing interval should read back as 1 and a missing month day as -1. For deletion, a flagged one-time task should be removed. A flagged recurring task should remain, and so should a flagged task with no period type at all.